Tapping the featured activity button on the dashboard should open the challenge page when the user has joined, and the explore page when they have not. The deep-link locations it builds now are probably outdated or renamed, so this routing needs to reach the right screens again.

The click handler tracks an event whose name depends on ViewModel.Joined. It then builds a DeepLink from ViewModel.ChallengeId and hands its string form to Router.Open. The location it passes is DeepLink.Locations.ActivityDetail when the user has joined and DeepLink.Locations.ActivityExplore when they have not. The deep-link locations are being reorganised, probably into ChallengePage and ExplorePage, so this handler has to point at the new names. Keeping the old entries as aliases would leave two names for one screen. I'd rather move every caller over.

The fix is only a swap of the location values. The tracking call, the Joined branch, the challenge id and the Router.Open call all stay as they are. Other callers of the old location names probably need the same update, and the router's mapping from location string to screen still needs a check. A test should confirm that a joined view model produces a link to the challenge page and an unjoined one produces a link to the explore page, each carrying the challenge id.